The SNS panel controller no longer builds against the current Melvezo framework and WaterToss model. The helper namespace its handler attributes rely on is gone. The SocialData, Localization and Twitter accessors it reads have moved. Several message, query and button members it touches have different names. The panel needs to compile again and keep its behaviour. That covers refreshing when its layer becomes visible, the WelsaRa, Facebook and Twitter link buttons with their spinners, exit, and the "don't show again" popup. The controllers beside it are being moved to the same API.

Right now every handler in SNSUIController names its message type twice. Routed handlers use either `UIHandleTypeFor<T>.Value` plus a routing string, or the generic `Handler<Melvezo.UIEEventDispatcher.Clicked>("path")`. The Late-priority handlers for Linked, BindFinished, FB and Twitter Initialized also pass the type token. The `UIHandleTypeFor<T>.Value` tokens depend on the `Melvezo.UIHandlerBridge` using. SNSController and WelsaRaController already register with a plain `[Handler]` or `[Handler("key")]` and take the type from the method parameter. So I drop the bridge using and reduce each attribute to its routing string or its priority. The routing keys themselves stay the same, including "SNSUIController/AskDontShowAgain", which the dispatch in the DontShowAgain button handler still uses.

The rest is member renames that follow the new model. The layer flag is `isVisible` instead of `Open`. Linked carries `snsType`, which matches how SNSController builds it. The popup close message exposes `m_isClose`, the same field SNSController now checks for its unlink popups. Social state moves from SocialData to `Model.SNSInfo`: FacebookLogged, TwitterLogged, WelsaRaLogged and FacebookName. SNSController's linking flags become `isLinkingFacebook` and `isLinkingTwitter`. The Twitter name comes from `Twitter.Instance.screen_name`. `BeginPanelInnerTween` no longer takes the window argument, so I call it bare.

The WelsaRa query needs the most care. `IsCompletedQuery` becomes `Success`, `Provider` becomes `NextProvider`, `QueryLoginState` becomes `_isChecking` and `Login` becomes `_isLogin`. Two of these mappings are not pure renames. The "text label" condition now compares against `Provider.WelsaRa` rather than `Provider.None`. The nickname comes from `Model.UserInfo.MyNameToString` instead of a WelsaRa-specific nickname. The region gate also moves from `isWelsaRaAvailable` to `LocaleConfig.IsTwLocale`. These follow what the model offers now, but they change which label shows. I want to confirm each one against how WelsaRaController actually fills the query, rather than assume the meaning carried over. If all three flags stay false when the query did not succeed, the default label still shows with the button off.

The buttons worry me most. `IsOn` becomes `isTurnOff`, but I keep assigning the same value, `buttonActivation`/`buttonActive`, or false in the click handlers. The new name reads as if it might be inverted. Before I rely on this mapping, I need to check what the button component does with `isTurnOff`. Otherwise a button that should accept taps could end up disabled, or the other way round. The comment about disabling the button while the spinner shows only holds if the polarity matches. The same check applies to `m_isClose`: the panel should close only when the player chooses "don't show again", and a generic close flag may not carry that meaning.

Localization moves from string keys (`config.Title9`, `config.Title11`) to `Model.Localization.Format` with numeric ids. I take those ids from the current localization table as they are and check that they resolve to the same Facebook and Twitter default titles. The editor branches that show "Editor can't login" stay unchanged. The GPGS and not-in-editor conditions on Facebook and Twitter activation keep the same structure.

For tests, I want to cover several things. A layer-visible message should trigger a refresh and the tween. Each link click should disable its button and show its spinner, and multi-touch taps should be ignored. A Linked message of each type should clear the right spinner. Facebook and Twitter labels and button states should match each combination of GPGS, logged-in and linking flags. The WelsaRa frame should appear only under the locale gate. The don't-show-again popup should close the panel only for the intended answer. Button polarity in particular should be tested directly.